The download list form's code carries several misspelled identifiers that make it harder to read and search. The field tracking which row receives progress updates is spelled with "idex" instead of "index". The local holding the output prefix in the yt-dlp line parser is "linePatern". The local holding the last path separator position is "finfPos", which says nothing about what it holds. The file also has a using directive for its own namespace, which adds nothing. This should be cleaned up so the names read correctly, with no change to behaviour.

The form parses each line of downloader output and routes updates to a row of listViewDownloadList. It does this through an instance field that holds the current row index. That field starts at -1, and while it is -1 every row update is skipped. The playlist branch resets it and searches the rows for the title. The "Destination" branch trims the path and extension and writes the file name into the first column. The webpage branch falls back to row 0 when nothing matches. The "100%" branch and the final progress branch each check the field against -1 before writing size, percentage, ETA, speed and status. So the field is read and written in many places. Its name, _idexVideoDownloading, is a typo that anyone grepping for "index" will miss.

Two locals have the same kind of problem. Both the playlist and Destination branches use linePatern, a misspelling, only to compute the length of the prefix to strip. finfPos holds the result of LastIndexOf for a backslash, then for a forward slash if there is none. It is the position of the last path separator, so slashPos states that directly. The using WindowsFormsApp1 line sits just above namespace WindowsFormsApp1, so it is redundant. Removing it changes nothing, because code inside the namespace already resolves its own types.

I am doing a pure rename rather than touching the logic, even though the code invites more. The same title-matching loop over the list items appears in both the playlist and webpage branches, and the -1 guard plus the SubItems writes repeat in several places. A helper could fold those together. But mixing a restructuring into a spelling fix would make review harder and could hide a behaviour change. The fallback to row 0, which needs at least one row, is a separate concern. So is the static status field that the worker thread writes. I am leaving both as they are here.

The field is private to the form class as far as its naming convention suggests. It has no public accessor, and the other branches write to the same field. Still, I should search the whole project for _idexVideoDownloading to be sure no other file refers to it. A designer or partial class file would break the build otherwise. The linePatern and finfPos locals are scoped to their branches, so renaming them cannot collide with anything. linePattern is declared separately in each of the two branches, which is fine because they are different blocks. I also need to confirm nothing else in the namespace relies on that using directive. It should not, since it only names the enclosing namespace.

Every occurrence has to change at once: the declaration, the reset to -1 in the playlist branch, the assignments inside both matching loops, the fallback to 0, and all the guards and SubItems index expressions. Missing one fails to compile, so the compiler is the main safety net for the field. The comment above the field's declaration describes it without spelling its name, so the comment needs no edit.

Since behaviour must not change, a test should feed a fixed sequence of output lines through the parser and check the resulting row texts. The sequence should be a playlist header, a Destination line with both backslash and forward-slash paths, a name beginning with a dot, a progress line and a "100%" line. Status, size, percentage, ETA, speed and file name should come out the same as before the rename. A build of the full project confirms no leftover references.